The PDF viewer control writes broken markup and headers. Downloading a document sends a Content-Disposition header whose filename quote closes before ".pdf", so browsers save it with a wrong name. The viewer's wrapper div gets a width like "600pxpx", and the scroll style on the created div is not closed with a semicolon. The markup and the download header should be well-formed.

In the download branch the handler saves the CstPDFDoc to the response stream and builds the header by hand. Right now it produces attachment; filename="<uid>".pdf, with the quote closing before the extension. The quote has to wrap the whole name, giving filename="<uid>.pdf". The render path writes "width:" + Width + "px". Width is a unit and its ToString already carries "px", so the value doubles up. Height next to it has no suffix, and width should be written the same way. The created div's style attribute gets the scroll string and then Height and Width through Style.Add. I append ";" to the scroll string so that whatever joins it later stays separate.

I keep these fixes small and do not move the header to a helper. A test should download with download=1 and check that the Content-Disposition header is exactly attachment; filename="<uid>.pdf" and that the bytes match the source PDF. The example site host makes that test possible to run.